When the selected panel and zone have no row in the OpgMapCause table, the output group lookup returns whatever output group ID was found on an earlier lookup, not -1. Callers then treat an unmapped zone as mapped to a stale group. An unmatched lookup should always report -1.

The lookup builds a filter on panelId and zone and selects from OpgMapCause. On a match it stores the first row's opgId in iOutputGrpID_p and returns it. On no match it returns the field unchanged. The comment says "the last value found is returned, which starts at -1". So after a zone that is mapped, selecting an unmapped zone hands back the old group ID. That is the bug: the result depends on what was looked up before. The same pattern exists in iOutputGrpID in the v2 user control and needs the same fix.

I'll reset the field to -1 before the Select and keep returning the field. I'm not switching to a local variable because other code may still read the field after the call, and that probably needs a look. The match branch stays the same, and I'll update the comment to say that -1 is returned when nothing matches.

A test should look up a mapped zone, then an unmapped one, and expect -1 the second time.